The codebase is cluttered with redundant Unity member accesses that make scene lookups harder to read than they need to be. Code repeatedly takes `.gameObject` of a value that `GameObject.Find` already returns as a GameObject, or takes `.transform` of something `Find` already returns as a Transform, and some places use the string form of `GetComponent` with a cast. I want these cleaned up across the scripts, including SoloChallenge, with no change in behaviour: same camera shakes, same focus and "dwi" animation, same camera reset. Leaner lookups make the real logic easier to follow and review.

In SoloChallenge the main camera is fetched several times with `GameObject.Find("camera_0").gameObject.GetComponent<Camera>()`: when the original camera position and orthographic size are recorded, in `ResetCam`, and in the focus coroutine that tweens toward a found mixto. The time-up branches and the explosion loop call `SuperHelpers.ShakeCam` with `GameObject.Find("camera_0").gameObject` and `GameObject.Find("bg_camera").gameObject`. The focus coroutine also does `GameObject.Find(name).gameObject` and then `focused_mixto.transform.Find("extra_1").Find("dwi").transform`.

All of these extra accesses are no-ops. `GameObject.Find` already returns a GameObject, and a GameObject's `.gameObject` is itself. `Transform.Find` returns a Transform, and a Transform's `.transform` is itself. So the trailing `.gameObject` and `.transform` are pure noise. They make a reader stop and wonder whether a component is being converted somewhere. I want to drop them and leave every call otherwise as it is.

I'm deliberately not going further, for example by caching the camera in a field or replacing `GameObject.Find` with serialized references. That would be a worthwhile refactor, but it changes lookup timing and inspector wiring and deserves its own review. Here I only want the expressions to lose their redundant hops while keeping the same calls, arguments and shake durations of 0.5f and 0.25f with magnitude 0.01f.

Null behaviour needs one check. If `GameObject.Find` returns null today, then `.gameObject` on it already fails immediately. After the cleanup the failure moves to the next member access: `GetComponent`, or `transform` on `focused_mixto`. For `ShakeCam`, a null GameObject would now be passed into the helper instead of failing at the call site. So a missing "camera_0" or "bg_camera" would surface inside `SuperHelpers.ShakeCam`, probably on its first use of the object, and I should glance at that helper to confirm. A missing object is already a setup bug either way, so I'm not adding guards. The `Find("dwi")` chain behaves the same, since a null Transform still fails when `localPosition` is read.

The same patterns appear in other scripts, and I want to sweep them in the same pass so the codebase stays consistent. BoomController's focus routine and `SendDwi` RPC have the identical mixto/dwi lookups. FugitiveController has the same focus code, plus `UnityEngine.Random` and `UnityEngine.GameObject` qualifiers and a pointless pair of parentheses around `GlobalManager.mixtonite`. For the unqualified `Random` to compile in that file, which also uses `Array` and `Enum`, I need to make sure it doesn't resolve ambiguously against `System.Random`. ModSelectorScript, UiMixto and MainMenuController have `.gameObject` before `GetComponent`. MainMenuController also uses string `GetComponent("NetworkManager") as NetworkManager`, which I'll turn into the generic form, and a `.transform.Find` on a Transform result. A project-wide search for `.gameObject.GetComponent` after `Find(` and for `").transform` should catch the rest.

There's no logic to unit test, so verification is a compile plus a play-through. In solo challenge I'd let the timer run out and trigger an explosion, and confirm both cameras still shake. I'd find a mixto and confirm the camera zooms to it, the "extra_1" overlay appears, and the dwi marker steps down by 0.25 while its y is positive. Then `ResetCam` should restore the recorded position and size. I'd repeat the found-mixto flow in the networked modes so the BoomController and FugitiveController paths, including the RPC, behave as before.